The invisible effect is billed wrongly. When a viewer buys "invisible" for some seconds, the invoice amount comes from the freeze-monster price and multiplier rather than the invisible price the streamer set. Changing the invisible price therefore appears in the published price list but not in what buyers pay. Separately, the streamer's price-list canvas never refreshes on its periodic update, so it drifts from the real prices. Both should follow the current settings. I also want tests that pin the streamer-facing behaviour end to end: name, toggles, prices, counters and the small test invoice.

In PaymentsHttpServer, the invisible branch calls weatherClient.GetWeatherInvoice with the memo "buyer->target: invisible s". The amount is int.Parse(s) times price_freeze_monster times weatherClient.price_freeze_monster_multiply. The memo and lastInvoice say "invisible", but the sats come from the freeze fields. This looks like a copy from the freeze branch. The fix is to use price_invisible and weatherClient.price_invisible_multiply, matching how the other effects pair their own price with their own multiplier. I keep the int.Parse and the cast as they are, so only the inputs change.

update_priceList is currently an empty method. Its name and a "five seconds" refresh suggest Update probably calls it on a timer, so the canvas text on WeatherLndClient never tracks price changes. I could rebuild the price string inside PaymentsHttpServer. But the client already owns canvas_text and the multipliers, so delegating to weatherClient.update_canvas() keeps one source for that text. The test then checks that the canvas equals the updatePrice response, which it can only do if both come from the same list.

The tests have to start from Program.Setup with streamer Bob and reach both components through GetComponent. For the invisible fix, I set an InputField named "InvisibleInput" to 20 and call update_invisiblePrice. Then I check that field 12 of the updatePrice list is "20" and the canvas matches the list. A two-second purchase must give a 40 sat invoice with memo "Alice->Bob: invisible 2"; a freeze-priced amount would fail that. For the refresh, I set price_star_multiply to 2 and Time.deltaTime to 5, send Update, and expect field 1 of the canvas to be 1800.

The other tests pin behaviour that should already hold. Setting the streamer name to Carol must show "Your name is set to: Carol", put "Play along with Carol" on the page, and flow into the star memo at 900. A star toggle switched off must price the star at 0 in the list. After a star buy, Update must show "Website Counter- 1" and "Invoice- Alice star". Finally, res(null) must embed a 19 sat klein stub invoice both in the text and in the qrcode call; a backreference in the regex ties those two together.